When a search runs in boot mode and finds a station running its normal firmware, that station should be sent the command that takes it toward its bootloader rather than being reported as connected. Nothing pins this down end to end today, so it could regress unnoticed.

The end-to-end tests drive a simulated station through a pty pair, but they can only observe what the library reports. For this case I need two facts. The station must receive the command, and no connection must be raised. The simulator run with --verbose probably logs what it receives, so I make SimulatedStation keep its stdout lines in a locked list and expose Printed(text). I still need to check that Start begins asynchronous output reading, or OutputDataReceived never fires. The search side also changes: it marks the announced station's BootMode as set when either the station says so or the search itself is in boot mode.

The test starts a SOLD station and an ApiSession with bootMode set to true. Using OtherStationsTests.Eventually with a 30000 ms limit, it waits for the simulator to print "rx 26". It then asserts that no "connection" event arrives within 1000 ms and that GetStationList is empty. The generous limit allows for a slow search cycle. The short wait then only has to show that nothing stray follows.